QR and Micro QR alphanumeric mode rejects the period character, even though it belongs to the standard alphanumeric set. Text like "3.14" or "AB.12" with the alphanumeric data mode forced cannot be encoded. It should encode compactly in alphanumeric mode and decode back unchanged.

At present isAlphanumericCodeword accepts the two special codeword ranges, digits 48–57, uppercase 65–90, and the punctuation values 32, 36, 37, 42, 43, 45, 47 and 58. Its comment lists the same set. Code 46, the period, is missing from both. So any input with a dot fails the alphanumeric check. With a forced AlphaNumeric mode it probably gets rejected. In automatic segmentation it probably drops to byte mode and costs extra bits. The fix is to accept 46 alongside the others and bring the comment in line. I'd rather extend the explicit list than switch to range checks, because the valid punctuation is scattered. The value table that turns characters into alphanumeric values still needs a look, to be sure the period already maps to its place between '-' and '/'.

Tests should pin down several things. A QRCode built from "3.14" with DataMode AlphaNumeric should decode to "3.14". A Micro QR M2_L symbol for "AB.12" should match a zint reference bitmap, which fixes the exact segment choice and bit layout.